The SQLite insert methods in the data layer build their INSERT statements from two string fragments, but the local names differ from place to place. The VALUES clause is called sql2 in most places, and in one place the statement itself is called run. This makes the code harder to scan and compare. I'd like every insert to use the same names, with no change in behaviour.

In the Product insert, the method builds a column-list string in sql, puts the VALUES clause with its @-prefixed placeholders in sql2, joins them, and passes sql to SQLiteCommand. Item, MigrationHistory, InvoicePoreskeKategorije and Partners follow the same pattern. InvoiceAttachment already calls its clause values but names the statement run. The name sql2 says nothing about what the fragment holds, and the split between two conventions makes a reader wonder whether the methods really differ. I considered folding each pair into one literal, but keeping the column list and the placeholder list as separate strings helps when checking that the two line up, so I'm only renaming.

Here I rename sql2 to values and leave the concatenation, the command construction and every parameter binding untouched. The same rename goes into the Item, MigrationHistory, InvoicePoreskeKategorije and Partners inserts. In the attachment insert, run becomes sql. Because these are locals, nothing outside each method is affected, but I'll confirm that no other variable called values already exists in any of those scopes. The resulting SQL strings are the same, so the existing insert tests are enough. At most I'd add a check that a round-trip insert of a Product still persists every column.